In NativeInstallPolicy, the method that validates an existing native installation keeps the parsed configuration in a one-letter variable, `c`. Every check that reads it (port, format, required secrets, installation_id) is hard to follow because of that name. Please give the variable a descriptive name so the validation logic reads clearly for future maintainers. Behaviour, messages and checks must stay exactly as they are.

The method reads the state file through `Read(state)` into `c`. It then checks that `port` lies in 1024–65535 and that `format` equals 1. It checks that `db_password`, `redis_password`, `secret_key` and `installation_id` are present and not blank. Finally it compares `installation_id` against the one in the license folder's installation.json. Throughout, `c` gives a reader no hint that it is the native configuration. The comments even have to say "native.json" to explain what is being compared. I'll rename it to `config`. That matches the wording already in the French error messages ("La configuration existante…") and doesn't clash with `data`, `identity` or `state` in scope. A longer name like `nativeConfig` is possible, but the method is short and `config` is unambiguous here.

This is a pure rename inside one method. Every use of `c` has to change together: the port and format conversions, the `ContainsKey` and `IsNullOrWhiteSpace` checks in the loop, and the final installation_id comparison. Missing one would fail to compile, not silently change behaviour. No other file should reference a local variable, so nothing else needs touching. Existing tests for this policy should still pass unchanged. Useful ones cover port 80 rejected and 8080 accepted, a blank secret key rejected, and a mismatched installation_id rejected, each with the same exception message as before.